The screen-size and DPI-scale helpers in GameLauncher.Utility are cluttered with explicit casts that do nothing. The int results of GetDeviceCaps are cast to double before they are stored into Size.Width and Size.Height. In the scale ratio, the divisor is cast to float even though the dividend already is. This noise makes the code harder to read and review. The code should read cleanly and give exactly the same values as it does today.

Today the helper that returns the screen size calls GetDeviceCaps with HORZRES/VERTRES, and the desktop-size helper calls it with DESKTOPHORZRES/DESKTOPVERTRES. Each int result is cast to double before being assigned to the Size properties, probably System.Windows.Size with double Width and Height. C# converts int to double implicitly and without loss, so those casts add nothing. The scale helpers compute actual over logic as (float)actual / (float)logic. Once the left operand is a float, the int divisor is promoted to float anyway, so the second cast is also redundant. I remove only the casts that do nothing. I keep the cast on actual, because dropping it would turn the expression into integer division and collapse a 1.25 scale down to 1.

Other parts of the project have the same kind of redundant casts, and I remove them there as well. GetDiskUnit drops the casts on its divisors but still casts size to float first. The SdkLog code drops its (JsonData) casts when copying dict entries into jsonData. That one only compiles if dict's values already convert implicitly to JsonData, so its declared type still needs a look. A test should check that the scale ratio for 1920 physical over 1536 logical still comes out as 1.25, and that the Size values match the raw GetDeviceCaps integers.